When mail is converted to MIME for MBOX or PST output, the message loses the mail's importance and its original internet transport headers, such as Received. High-priority mail arrives as normal, and the routing history is gone. Both should carry over into the written message.

Today the MIME builder copies only the subject and, when it is set, the sent date onto the MimeMessage. Then it builds the body. Importance is never set, so it defaults to normal. The raw TransportMessageHeader text is ignored entirely. The mail's Importance uses 0 for low, 1 for normal and 2 for high, which matches MimeKit's MessageImportance ordering, so a plain cast works. The EWS contact writer has low and normal swapped for cases 0 and 1, and that mapping needs fixing alongside this.

For the headers, I parse the transport text with MailManipulator.getInternetHeaderProps into a name-to-values map. For each field, I first remove any copy MimeMessage already holds, for instance its own generated Message-Id, and then add every value. This keeps repeated fields like Received in order instead of collapsing them to one value. I skip the step when the header text is empty. Tests should check that the Quarterly report message in both MBOX and PST keeps a Received header naming smtp.acme.com and has High importance.